The generated UPDATE builders for our entity classes each name the "has a SET item been written yet" flag differently. It appears as dirty, strFlag, sqlAnd, firstClause, firstField_, FirstParam and so on. Several of these names describe the flag wrongly. "dirty" suggests modified data, and "firstClause" is true after the first column rather than before it. Anyone reading these methods can misread the logic. The flag should have one accurate name everywhere it appears.

In the COST_GROUP update, a bool named dirty starts false. Each included column, DESCRIPTION and then TYPE, checks it to choose between "SET" and "," as its lead-in, then sets it to true. Columns listed in DNUFields are skipped, and ID is only used for the key. The behaviour is correct, but the name is misleading. "dirty" normally means the row has unsaved changes, and the comment above the declaration just repeats the word. The sibling classes show the same pattern under names like strFlag, sqlAnd, firstClause, firstField_ and FirstParam. Some of them read backwards relative to what the flag means. I'll use columnWritten everywhere, because it states exactly what true means: a SET item has already been emitted.

This is a pure rename. The SQL text, the order of parameters and the handling of DNUFields should all stay the same. That includes the existing quirk where excluding every column produces no SET at all. I'm not changing that here. In this file I need to rename the declaration, both ternaries, all three assignments, and the two comments that mention the old name, so the explanatory comment matches the code. Other generated entity classes get the same rename, and I should search for any remaining variants of the old names. A test only needs to confirm that the generated UPDATE text and the parameter list are unchanged with both columns included, with one column included, and with DNUFields excluding each column.